The codebase has accumulated names that make it harder to read and search. The randomization helpers that read sampled values and fields back from FREET misspell "randomized". The cross-section view keeps its parsed monitor definitions in a field with a cryptic two-letter name. Several spots use single-letter or unclear locals, or a throwaway boolean that adds nothing. I want these names cleaned up across the application and its tests so that they say what they hold. Behaviour must stay exactly the same. This is a readability pass ahead of further work on randomization and cross-section plotting.

In this window class, `SelectMonitor` computes a local `b` that is true when `monitorSelector.SelectedItem` is non-null and differs from `ProjectView.CurrentProject.SelectedMonitor`, and then tests it once. Inlining that condition into the `if` keeps the same short-circuit order, so `Equals` is still never called with a null selection. It also drops a name that says nothing. The block that loads `monitors.mxml` assigns to `CrossSectionView.md` and indexes it at [2] for the cross-section dictionary keys and at [0] for the monitor list it builds the time values from. The sample generation method calls `GetRandomnizedValues` and `GetRandomnizedFields`.

The cause is plain naming debt. `md` is a public `PythonTuple` on the diagram fitter view, so renaming it to `monitorDefinitions` also means updating `Refresh` in that view, which indexes it the same way. The two randomization methods are public statics in the business logic class. Their rename has to reach every call site, and the tests call them directly too. I could add correctly spelled wrappers and leave the old names in place. That only keeps the misspelling alive, though, and since the compiler flags every stale reference, a straight rename is cleaner. The tuple indices [0] and [2] stay magic numbers. Naming them properly would mean touching the Python side, which is outside a rename pass.

While I'm at it, the XML utilities use `X`, `WS`, `S` and `R` for serializers and streams, so those become `serializer` and `stream`. The histogram view's `graphBeans` becomes `histogramValues`. The local named `homeFolder` holds whatever `LoadPlotPreferences` returns, and that value is passed back into `SetPlotPreferencesIfNotSet`. What it really is still needs a quick look before I settle on `histogramId`. The executable path interpolations like `$"{ atenaType }{ ".exe" }"` collapse to `$"{atenaType}.exe"` and `$"{atenaType}64.exe"`, which produce the same strings.

Nothing here should change behaviour, so the existing tests are the check. Once updated to the new method names, the randomization tests should still assert three values, an empty field set in the first scenario and a single `MU` field in the second. A clean build confirms no compiled reference to the old names remains, though not XAML or reflection-based lookups, which I should grep for.